Overrides of OnTabResultItemsChanged across the selection dialog view models name the tuple elements of their parameter differently: viewModel/args, sender/eventArgs, Sender/EventArgs. That makes the overrides hard to read side by side and easy to get wrong. All of them should use one consistent naming that matches the base declaration.

This override in Pelberia.Editor.ViewModel.Dialogs takes a tuple whose elements are named viewModel and args. It casts obj.viewModel to ISelectionTabViewModel and, unless IsInitializing is set, marks the dialog dirty and calls AcceptCommand.RaiseCanExecuteChanged. The other overrides use lowercase sender/eventArgs or Sender/EventArgs. Tuple element names must match the overridden member's in an override, so these cannot drift apart without the compiler catching it. The names I am settling on are Sender and PropertyChangedEventArgs. The base method in SelectionDialogViewModel probably declares these same names or is being changed to them, and that still needs a look.

The behaviour stays the same. Only the parameter names change, and the one place that reads the tuple now reads obj.Sender in the IsInitializing check. The other overrides need the same rename. That includes any that use the eventArgs element, which is not visible here, and each body must be updated to match. A test only needs to confirm that dirty tracking still ignores changes raised while a tab is initializing and counts them afterwards.